The yogurt make scene has no home button and no "more games" button, so a player cannot get back to the choose screen or reach the more-games page from inside it. The other make scenes should behave the same way. The cup list should also use the same cup cell setting as the sundae scene.

This scene-building code constructs the yogurt make scene. GameUI gets four buttons: Btn_Next, Btn_Back, Btn_Reset and Btn_EatAgain, all along the bottom at y -290. There is no Btn_Home and no MoreGame. A test that taps /Canvas/GameUILayer/MoreGame and then Btn_Home in every make scene would fail here, because those objects are never created. I'm adding both buttons to the same GameUI tuple list, at the top corners: Btn_Home at -420,290 and MoreGame at 420,290, each 120 by 120. That matches what I'm putting in the sundae and icecream scenes, so the layout stays the same from scene to scene. I'm keeping the creation in GameUI and not placing the buttons by hand, which probably lets the shared UI layer wire them to their handlers by name. That wiring still needs a look.

The CupList argument goes from 250 to 120, the same as in sundae, since both scenes use YogurtCupItemAsset. A test should tap into the yogurt scene, tap MoreGame and check that the more-games page log line appears. It should then tap Btn_Home and check that ChooseScene loads.